On iOS, code that uses a choice box cannot learn when the user commits a new choice. Shared screen logic needs to react when a row is confirmed with OK, but not when the picker is cancelled. It needs this the same way on every choice box type.

In this picker-backed box, itemSelected reads the highlighted row only when a row is already selected. When buttonIndex equals ComboBox.OK, it copies highlightedIndex into selectedIndex. Either way it then calls picker.Select, so a cancel puts the old row back. Nothing outside can hear about a commit. The shared IChoiceBox interface is gaining a ChoiceBoxSelectionChanged event, and the other iOS choice box and its wrapper are picking it up as well. So this class has to declare the same event and raise it.

I raise it inside the OK branch, right after selectedIndex is set. That way listeners read the new value, and a cancel never fires. I could raise it on every itemSelected call or compare old and new indexes, but the other box fires on OK alone, and matching it keeps the two consistent. Re-confirming the same row still fires, which seems acceptable for now. A test should check that OK raises the event exactly once with selectedIndex already updated, and that Cancel raises nothing.